The Accumark name validator hard-codes its database-version numbers and name-length limits as bare literals scattered through the constructor and the length check. These should come from one shared definition so the validator stays consistent with the rest of the name-checking code and cannot drift from it.

The constructor sets DbVersion to a literal 5. The length check declares local values of 50 characters and 100 bytes for version 5 and up. For versions above 0 and up to 4 it drops both limits to 20. None of these numbers is tied to anything, so if NameChecker ever defines them differently, this validator will quietly disagree. I'll point the constructor at NameChecker.DatabaseVersion5 and the version comparison at NameChecker.DatabaseVersion4. The defaults become NameChecker.MaxDataItemV5Length and MaxDataItemV5Bytes, and the v4 character limit becomes MaxDataItemV4Length. I still need to confirm that those members exist on NameChecker and hold 5, 4, 50, 100 and 20. Otherwise this refactor changes behaviour.

I'm leaving the v4 byte limit as the literal 20 because I don't have a matching byte constant in use for it yet. That gap is worth revisiting. The comparison stays inclusive (`<=`), and a zero or negative dbVersion still gets the version 5 limits. Tests should pin the boundaries: 50 characters and 100 bytes pass on v5 and 51 fails, 20 passes on v4 and 21 fails, and dbVersion 0 behaves like v5.